A local list in Graph is called checkedNode, but it stores edges the walk has already crossed, not nodes. The misleading name makes the traversal harder to read and check. The list should get a name that says what it holds, with behaviour left exactly as it is.

In Graph the walk starts at startNode and moves through current. On each pass it scans current.Edges and skips any edge already in the list checkedNode. The first remaining edge where segment.Intersects(edge) is at least 0 becomes acceptedEdge, gets appended to the list, and ends the inner loop. The list is declared as a List of Edge and only ever holds accepted edges. Readers therefore see "checked node" while the code deals in used edges. I'll rename it usedEdges at its declaration, the Contains check and the Add call. I won't touch the walk's logic or switch the list to a HashSet. This is a naming cleanup, like the other spelling and naming fixes going in alongside it, such as IsInvincible and JumpAnimationLength.

The variable is local, so nothing outside the method depends on its name. The rename needs no other edits and should not change behaviour. Existing tests for this traversal should pass unchanged. A test pinning the result on a graph where the walk would otherwise revisit an edge would confirm nothing shifted.